The TCP packet decoder in the BitSwarm IO layer, together with the neighbouring read and socket code, reads worse than it should. The local variable holding each processing step's result is called `pio`, which says nothing about what it holds. Results of `GetInt32()` are cast to `int` for no reason. The fragment buffer for the size field is sized with a bare `4` rather than the protocol's named byte-size constant. This is a behaviour-neutral readability cleanup, wanted so the packet-reading state machine is easier to follow and review later.

The decoder runs a small state machine. For each read state it calls the matching handler (HandleNewPacket, HandleDataSize, HandleDataSizeFragment or HandlePacketData). It stores the result in a local `ProcessedPacket pio`, then copies `State` and `Data` back into `readState` and `data`. The logic is fine, but `pio` is opaque, and it sits next to the packet header, pending packet and buffers. I'll rename it to `processedPacket` so it matches its type and what it carries. The rename is local and mechanical, and it touches the declaration plus the four handler blocks.

Two other spots make a reader stop for no reason. In the data-size path, `packetLen = (int)ByteBuffer.Wrap(data).GetInt32()` and the big-sized branch of `packetLength` both cast the result of `GetInt32()` to `int`. Judging by the name it already returns an int, so I'll drop those casts, but it is worth confirming `GetInt32`'s return type before relying on that. The `(int)buffer.GetUInt16()` cast in the other branch is a real widening and stays. Separately, the fragment path allocates `new ByteBuffer(4)`, while the check just above it already compares against `ProtocolUtils.INT32_BYTE_SIZE`. Using that constant for the allocation ties the buffer size to the same definition the size check uses, instead of a duplicated literal.

The same pass is worth doing in the nearby code. In the read handler, `ByteBuffer.Wrap(...)` results are cast to `(ByteBuffer)`. If Wrap already returns a ByteBuffer, which the cast-free use in the decoder suggests, those casts can go. The variable named `deflated` actually holds the output of `Uncompress`, so `uncompressed` is more honest. I'll leave the "Deflated:" wording in the debug log text alone so output is unchanged. In the socket reader, `evtParams` really names the SocketEvent itself, so `evt` fits better.

None of this should change behaviour. There is no new branch and no change in how bytes are read or how state advances, and the new buffer size is identical as long as INT32_BYTE_SIZE is 4, which I should double-check. Tests should therefore stay green as they are. What matters to pin down is that decoding still works when a packet arrives whole, when the size field is split across reads (the WaitDataSizeFragment path), and for both big-sized and small-sized headers.